The response wrapper's public properties, such as AuthSource, Code and Text, read their values through one-letter accessors on the engine objects (p(), r(), t()). From the call site you cannot tell which field a property actually returns. A comment is needed just to explain that the record's own p() backs Time and t() backs MACValue. The mapping from each public property to its engine value should be readable and verifiable where it is used.

Right now AuthSource casts obj to PaymentGateway.ChargeResponseData and calls p(). Text does the same cast and calls t(). Code calls r() directly on the record. The existing comments warn that the record has its own p() and t(), which back Time and MACValue, so the cast is the only thing choosing the right member. That is fragile: a dropped cast silently returns the wrong field and still compiles. I'm moving these getters to the descriptively named engine members: AuthSource(), Text() and GetCode(). The sibling wrappers that share these fields get the same treatment, along with CVVResult() and the balance getters, so every wrapper uses one vocabulary.

I'm keeping the casts for AuthSource and Text, because the record may still carry same-named members. The comments beside them still mention p() and t() and probably need rewording to match the new names. The setters elsewhere still use short names; I'm leaving them as they are for now. A test should check that AuthSource, Code and Text return the charge-response values and not Time or MACValue. It should also check that engine errors still surface as InPayDirectException.